Callers of the in-game UI manager must always pass a duration to SetFadeOut and FadeOutAllUI, even when they just want the usual behaviour. The aim is to let those calls omit the time argument and still get a sensible default: an instant fade-out, and a short standard UI slide-out.

SetFadeOut(float time) already treats a time of 0 or less as a special case, probably an immediate fade with no tween. FadeOutAllUI(float time) passes the time straight to iTweenUtil.ValueToFloat, which slides MyTeamRectTransform on x and TopRightAnchorRectTransform on y toward 300 with linear easing. Both require the argument, so every caller has to repeat the same literal. I'll give them optional parameters: 0.0f for SetFadeOut, so the default goes down the existing immediate branch, and 0.3f for FadeOutAllUI as the standard slide duration. An overload would work too, but a default value changes less and keeps a single method body.

Existing callers that pass a time behave exactly as before. Caller sites elsewhere can probably drop the literal where it matches the default, and those need a look. A test should check that FadeOutAllUI() with no argument starts tweens lasting 0.3, and that SetFadeOut() takes the immediate path.